Two bugs in the quick sale screen. Pressing F5 to search products crashes when no product module is available, and it should just do nothing. After a failed login, the code re-enables the previous company but then edits a different company (the branch), so the session falls back to the wrong company.

The F5 handler calls AppServices.ProductModule.ProductList() whenever the F5_ISKONTO label is not the discount text. It assumes the product module is always loaded. If ProductModule is null, this throws. The code that follows already treats a null result as "nothing chosen", so the simplest fix is to guard the call and return null when the module is missing. That way the existing null check covers it and the key does nothing. Hiding or disabling F5 would spread the fix further than needed.

In the failed-login fallback, LocalSettings.SetEnabledCompany uses mainDB.CompanyName, but AppServices.EditCompany is passed SubeName. The comment says the previous company is enabled again, so both calls should target mainDB.CompanyName. SubeName is probably a branch name, and mixing the two points the retried TryLogin at the wrong company. Tests should cover F5 with a null ProductModule raising no error, and the failed-login path calling EditCompany with mainDB.CompanyName.